The test suite for the Windows-style launcher host leaves many user-facing behaviours untested. Nothing checks that announcements from the web feed are shown at most once every ten days and only when newer than the last one seen. Nothing checks that a stored crash report and errors met while loading data are mailed on the next start and then cleared. Keyboard shortcuts, gestures, fold-state reporting, the Help window, the device-admin lock flow and the power menu are also untested. These paths need end-to-end coverage so that regressions in them are caught.

The test class already has helpers for this kind of work. NewDevice creates a device, optionally with a JSON description. EditPrefs rewrites the stored prefs file. Prefs reads that file back. HostSession.Run drives the host with commands such as tap, key, wait and dump, and returns the output of each command in order. Setting parses a nested JSON string stored under a prefs key and indexes into it. The existing review test shows the pattern I want to follow: backdate a pref with EditPrefs, run the host again, and assert on the output.

Setting has one problem for the new tests. It calls GetValue on the prefs entry directly, so if the key is absent it dereferences null and throws. I don't want a missing agnosticSettings entry to show up as a confusing exception in the middle of a test. I'll change it to pattern-match the node first and return null when the key is missing. A missing key then surfaces as a null result instead of an exception inside the helper.

For the network-driven behaviour I'll use WebServerSession, whose BaseUrl is passed through LAUNCHER_WEB_BASE in the overload of HostSession.Run that takes an environment dictionary. A small Env helper and a Mail constant for the mail endpoint path keep this short.

The announcements test has three runs. The first run must show both feed entries, mail a success notice because sendSuccessEmail is true, and record latestNotificationId as 3. In the second run the feed keeps id 3 and adds id 4. Nothing may show, because ten days have not passed. Then I backdate launcherNotificationsLastFetchedDateTimeUtc by eleven days inside agnosticSettings and run a third time. Only id 4 may appear, which pins the "newer than last seen" rule as well as the interval.

The crash test starts with a clean run and checks that no mail goes out. Then it plants an AppCrashMessage and a malformed desktopApps entry. On the next start the host should send one crash report carrying the launcher version, plus a mail about the entry that failed to load, and it should clear AppCrashMessage to an empty string. A further run must not mail the crash report again, so I assert there is still exactly one.

The UI tests depend on exact output positions. Each command produces one entry after the startup output at output[0], so a dump given as the third command is output[3]. I need to count carefully, including the cancel_button tap at the start of most sequences.

Shortcuts should open the search dialog, start menu, notification overlay, widget layout, the settings and pick-activity intents, Help and Personalize. Gestures must do nothing until they are enabled in Personalize. A double tap must then toast the device-admin hint. Fold states sent to the device should show up as "Fully open", "Half open" and "Closed" on the Foldable page, and deviceFoldType should be recorded as 2. The final tap on the independence option should leave enableFrontScreenIndependence false.

Help should list its questions collapsed, expand an answer when tapped, and open a video link. The lock flow should stay locked out after a CANCELED admin result and lock after an OK result. The power menu should map missing activities to fallbacks, for example airplane mode falling back to wireless settings. It should hide "Change launcher" when HOME_SETTINGS is missing, set Priority interruption for Do not disturb, and restart through startService.